In the resource-script serializers, the local variable that holds a control's window-style bits is called `aby_style`. That name says nothing about what the variable holds, and it makes the progress-bar and list-view style code harder to read next to each other. This is part of a wider naming cleanup that also fixes misspelled identifiers in related files. I want the variable renamed so it clearly means the window-style (WS) part of the style. The generated resource text must stay exactly the same.

The progress-bar and list-view serializers each read the full style with `GetWindowLong(ctrl, GWL_STYLE)` into a `RES.WS` variable named `aby_style`. From that value each one pulls the control-specific bits: the low four bits (`0xF`) become a `PBS` value, or the low sixteen bits (`0xFFFF`) become an `LVS` value. The variable is then masked in place with `RES.WS.MASK`, so it ends up holding only the window-style flags. The name `aby_style` is unclear and hides that role. `ws_style` matches the enum type and reads naturally beside `style`. The form-level style code is getting the same rename, where the dialog-style partner becomes `ds_style`, so the naming stays consistent across serializers.

This is only a rename, with no change in behaviour. The masks stay as they are. The progress-bar path still writes the control part only when `style != 0`, while the list-view path compares against `LVS_ICON` because it is the zero default. The `"| "` separator still goes in only when both parts are present, and commas from `ToString()` still become `|`. I considered renaming `style` too, for example to `pbs_style` and `lvs_style`, but in these methods it is the only control-style variable. Renaming it would widen the change for little gain, so I'm leaving it.

Every use inside each method has to be renamed together: the declaration, the bit extraction, the masking, the nonzero check and the `ToString()` call. Missing one would fail to compile, not quietly change behaviour. Other serializers in this file may still use `aby_style`, so they probably need a look for consistency. For testing, a golden-output comparison of the generated resource text for a progress bar and a list view, each with and without window-style flags, should come out byte-identical before and after the rename.